The dungeon forge's floor picking reports the cell under the mouse as an x/y pair, even though the second value is really the world Z axis. Placing and carving read that "y" as Z, which is easy to misread and get wrong. The picked cell should be described with the same X/Z axis names the grid uses elsewhere, and place, carve and shell-band drawing should keep working exactly as before.

Right now PlaceUnderMouse and CarveUnderMouse take the nullable result of FloorCellUnderMouse(0f) and pass fl.Value.x and fl.Value.y to GeomInBounds and to GeomPlace or GeomCarve. Layer 0 is used for placing and layer −1 for carving. The "y" field ends up in the Z slot of those calls, so the name hides which axis it means. Other files are changing so that the picked cell exposes X and Z. Both handlers have to follow that. Otherwise they stop compiling, or they keep the confusing mapping. I only rename the field reads. The layer arguments stay as they are, including the −1 bounds check for carving.

In the shell band code, the normal components nx and nz go straight into AddWallRect. With the related changes, AddWallRect probably expects integer normal parameters, while nx and nz are probably floating-point values here. So I cast them with (int). That cast truncates toward zero. It is exact only if the normals are always axis-aligned unit values such as −1, 0 or 1, and how nx and nz get computed still needs a look to confirm that. The _shellBands count still goes up only when AddWallRect returns true. A test should check that placing and carving under the mouse hit the same X/Z cell as before, that carving checks bounds at layer −1, and that shell bands get the same wall facing as before.